Some handsets answer AT^SGST with a second field after the state, naming the link they are reached over (USB/UART, Bluetooth or network). The parser keeps only the state and drops that field, so callers cannot tell which interface the handset uses. It should be kept, while the one-field answer still parses.

The Connection parser splits the response with Fields and casts the first field to ConnectionInterface.StateEnum. Anything after that is ignored, so on a response like "^SGST: 0,0" the interface information is lost. The ConnectionInterface class needs somewhere to hold it: an InterfaceEnum with USB_UART = 0, Bluetooth = 1, Network = 2, and an Interface field.

In the parser I keep the fields array and, only when it has more than one element, cast the second field to InterfaceEnum. When the handset sends just the state, Interface stays at its default of 0, which is USB_UART. That matches the class's doc saying USB when the answer does not say. I don't try to validate unknown numbers; the cast accepts them, the same way State already does. Tests should cover "^SGST: 0" giving state NotConnected and USB, "^SGST: 1,1" giving EmergencyMode over Bluetooth, and "^SGST: 0,2" giving Network.